At a choice node, the dialogue manager is supposed to pick the option with the most points. Today it picks the last entry that beats the index value, so points 5,10,3 select index 2 instead of 1. It should pick the highest-scoring option, with the first one winning a tie.

In the DIRECT.choice case, maxNum starts at 0 and the loop over lPoints compares each lPoints[hap] against maxNum itself. maxNum is an index, not a score. So with 5,10,3, the value 5 beats index 0, then 10 beats index 0, then 3 beats index 1. The result is index 2. The existing comment even describes this as "last entry larger than the running value", which is not what a choice selector should do. The fix is to compare against lPoints[maxNum]. Using strict greater-than keeps the first index on ties.

I could track a separate maxValue variable. Indexing into lPoints is just as clear, though, and it keeps the single variable. One edge case matters: if every value is negative or zero, the old code never moves off index 0 by accident of the logic. The new code still handles negatives correctly. I'll also update the comment and example. A test should check 5,10,3 → 1, a tie like 10,10,3 → 0, and all-negative input.